Adding a drive system from the project tree records the statistic under a generic "new object added" event. It then navigates to a module name that no longer matches the drive system's properties page. Creation via the project tree should be tracked consistently with the other add-device commands. The user should land on the drive system's properties view.

Today AddDriveSystemCommand runs the inner command. When a device was created, it records StatisticEventIds.NewObjectAdded with "Object Type" = "DriveSystem" and then navigates to the module resolved from SizerModule.DriveSystem. The sibling add commands (frequency converter, alien motor, motor module, motor) are moving to StatisticEventId.ObjectCreationViaProjectTree. All but the motor command also move to the "...Properties" module names such as ConverterProperties and AlienMotorProperties. So the drive system command needs the same treatment: record ObjectCreationViaProjectTree and resolve SizerModule.DriveSystemProperties. If only this one were left on the old identifiers, the statistics would split across two event ids, and navigation would probably resolve to a stale module.

I keep the "Object Type" payload as it is, so existing dashboards still distinguish drive systems. The null check on createdDevice stays, so nothing is recorded or navigated when creation is abandoned. The Desktop.Motor.PlugIn.Types.Interfaces using appears to be no longer needed and can go. That still needs a compile to confirm. A test should pin down that a successful add records ObjectCreationViaProjectTree with "DriveSystem" and navigates to the DriveSystemProperties full name.